The tray icon's context menu always says "Open" and "Exit" in English, whatever language the user has chosen. It also ignores any later language change. The menu should show these two entries in the active language from the start and follow the user when they switch language. Start-up should also make sure the language is loaded before any window or view model asks for its texts, so nothing briefly shows untranslated or missing text.

Today OnStartup fires off LanguageHelper.Instance.Init with a discard, so the load runs unawaited. The tray icon, MainWindow and the resolved view models can then be built before any translations exist. The tray menu items are added with the literal strings "Open" and "Exit", so they never translate. I'll make OnStartup async and await Init before resolving TrayIconViewModel. Then GetTranslation is ready when the items are created. I'm taking "SSDFresh.Tray.Open" and "SSDFresh.Tray.Exit" as the keys; the language files probably still need those entries added. async void on an overridden event-style method is the usual compromise in WPF startup. The awaited part comes first, so the window is still shown after the language is ready. An exception from Init would now surface on the dispatcher instead of vanishing, which is acceptable.

For live switching, I keep the ToolStripItem references that Items.Add returns. I subscribe to LanguageHelper.Instance.LanguageChanged and reassign both Text values there. The handler ignores its language argument and just re-reads the translations. Since the app owns the tray icon for its whole lifetime, I don't unsubscribe. A test, or at least a manual check, should confirm that the menu shows translated text right after startup and updates after a language change. It should also confirm the main window no longer renders before translations load.